Owned ships and drones now start at saved level 0 instead of 1. The aircraft display still assumes levels count from 1, so a just-bought craft's level reads "0" and its combat-power lookups are off. The shown level and power should follow the new counting.

In AircraftDataShow, CurrentLevel is -1 while the craft is locked. LevelShow prints CurrentLevel as it is, or an empty string when it is below 0. GetCp reads Data.GetBase(Mathf.Max(CurrentLevel, 1) + offset). Purchases and video unlocks in ShopPage now set Level = 0, and GetBase now takes a saved level counted from 0. With the current clamp to 1, a level-0 craft is treated as level 1, so every lookup with a positive offset lands one step too high. A new craft would also show level "0".

I map the saved level onto the display level here and keep the stored value as it is. LevelShow shows CurrentLevel + 1 for owned crafts and stays empty for a locked one. GetCp clamps to 0 instead of 1, and a locked craft (-1) then reads the same base as level 0. I leave the GetBase mapping itself to ShipUpgradeData. Whether level 0 and level 1 really both land on the first entry, as its description says, still needs a look. I also update the comments on CurrentLevel and GetCp. Tests should check three things: a newly bought craft shows "1", a locked one shows nothing, and GetCp at offsets 0 and 1 matches the GetBase entries for the saved level.